The AJAX product filter decides whether to drop featured products by reading the wrong catalog setting, "show on subcategories". Whether filtered results include featured products should follow the store's "include featured products in normal lists" setting, so the filtered listings match the ordinary category pages.

Right now the filtering action reads "catalogsettings.showonsubcategories", defaulting to false. When that value is false it sets displayProductsMarkedAsNew to false, and when it is true it leaves the value null, so the search does not filter on the flag. The comment calls this "products marked as new", but the setting it reads has nothing to do with new or featured products. A store that turns on subcategory display therefore gets featured products in the filter results by accident, and a store that wants featured products in normal lists cannot get them. The fix is to read "catalogsettings.includefeaturedproductsinnormallists" instead, keep the same false default and the same branch, and correct the comment. I am leaving the odd parameter name alone because the search call depends on it.

A test should mark one product as featured in its category. With only showonsubcategories set to true, that product must still be missing from the filtered results. After includefeaturedproductsinnormallists is set to true, it must appear. The test should reset the featured flag and both settings afterwards.